The context screen that explains the tracking permission prompt never appears. The sample's Start method is empty. On iPhone, players who have not yet answered the tracking request should see the context screen before the system prompt. The screen should close once the request is sent, so players understand why they are being asked.

Right now this sample component holds a public contextScreenPrefab field of type ContextScreenView, but Start is empty, so the prefab is never used and the explanatory screen never shows. The fix belongs in Start. It should act only when two things hold: the platform is RuntimePlatform.IPhonePlayer, and ATTrackingStatusBinding.GetAuthorizationTrackingStatus() reports NOT_DETERMINED. On other platforms, or after the player has already answered, nothing should appear. Checking the platform first keeps the native binding from being queried where it doesn't apply.

When both hold, I instantiate the prefab and subscribe to its sentTrackingAuthorizationRequest event, destroying the instance's gameObject when it fires. I prefer a one-off instantiation to keeping a screen in the scene and toggling it. A test should load the scene on iPhone with status NOT_DETERMINED and expect exactly one context screen, which disappears after the request is sent. Loading on another platform should expect no screen.